Calling RecvConfig while acquisition is already streaming stops that stream as a side effect, so the caller's acquisition quietly ends. Reading the device configuration should not disturb a running stream. It should read the metadata from the live acquisition and leave it running.

RecvConfig always calls StartAcq(false) to get the fast metadata and then calls StopAcq whenever that start succeeded. The comment says outright that an already running stream is also stopped. So any caller that reads the config in the middle of an acquisition loses its stream. The cause is that the method cannot tell a task it started itself from one that was already there. I can tell them apart by checking whether acqTask is non-null before starting. If it is, I treat the result as success without calling StartAcq, and I skip StopAcq at the end. If not, the old path stays as it was, so a failed start still leaves no task behind.

Another option is to always stop the stream and then restart it, but that would interrupt the stream and could lose samples. Reusing the live task avoids that. One thing I should check is whether StartAcq on a running task does anything harmful, such as restarting it; this way never calls it in that case. Tests should pin down both cases. Reading the config while streaming leaves acqTask non-null, and reading it while idle leaves no task behind afterwards.